The UI test suite only checks that the Template Access Rights screen opens under its title. Nothing exercises what it does. The template group listing test also seeds the group-detail row straight into the database, so the path that really creates those rows is never tested. I want one test that drives the whole flow. Saving without a template should be refused with "Please select Templates.". Saving with a template should report success and store it against the group. The group should then appear in the template group listing. That way a regression in the screen shows up.

Right now the template group listing test inserts a SETUP_EMP_GROUP row of type 'Templates' and a matching SETUP_TEMP_GROUP_DETAIL row by hand. It then opens WF/TemplateGroupListing.aspx, clicks btnSearch, and looks for the key and group title in a table row. Separately, the Screen_OpensUnderItsTitle theory has an entry for WF/TemplateAccessRights.aspx?EMPGID=0&M=6&S=1 that only confirms the page title. So the screen that should produce the SETUP_TEMP_GROUP_DETAIL rows is never driven. The listing test passes whether or not saving works.

I want to turn the listing test into an end-to-end one that starts at the access rights screen. That means I stop inserting the detail row and let the save create it. A template must exist for the screen to select, so I seed a SETUP_WF row and a WF_TEMPLATE row that points to it. The template probably has to be backed by a real workflow to show up in lsbTemplates. The WF_STATUS 'A', WFE_ID 5 and stage count I choose may not all matter, and it is worth checking what the template query really filters on. Every seeded row uses the same key, so the cleanup deletes by key in reverse dependency order: detail, template, workflow, group.

The flow is a postback of btnSave with only ddl_GroupType set to the key. The test asserts the "Please select Templates." message. Then it posts again with lsbTemplates set to the key as well and expects "Record Saved Successfully.". A scalar query confirms that SETUP_TEMP_GROUP_DETAIL now holds the key as TMP_ID for that group. After that, btnBack should take the session to the template group listing, and I run the existing btnSearch assertion there. I am assuming btnBack redirects to TemplateGroupListing and that the site helper follows the redirect. That needs a check in the page code. Doing it through navigation rather than a fresh Open also covers the back link.

Once the new test opens the screen, the entry in Screen_OpensUnderItsTitle adds nothing, so I drop that InlineData. The test's name and comment should change to describe the access rights flow, since the listing is now only the final check.

The test should pin down three things. The empty-selection message must match exactly. The saved detail row must really exist and carry the selected template. The group must surface in the listing with the exact cell text the old test used. The finally block has to clean up even if an assertion fails mid-flow, so a half-saved detail row never leaks into later runs.